Blox can spin while the respawn cooldown is still running, so a spin slips in at a moment when a respawn would be held back. A spin should wait for that cooldown the same way a respawn does, and callers that really need an immediate spin should be able to bypass it. The class must also build against the renamed timer-type and interaction enums used across the project.

Right now `Spin` only checks `canSpin` before it starts the spin or changes `controlMode`. Nothing there looks at `cooldownTimer`, so the respawn cooldown has no effect on spinning. I'll make the guard also require that `cooldownTimer.IsRunningSafe()` is false. I'll add an optional trailing parameter, defaulting to false, that skips this check. Existing call sites keep compiling and get the new waiting behaviour, and a caller that needs the old immediate spin can opt out.

When the cooldown blocks a spin, control falls to whatever `Spin` does today when `canSpin` is false. I still need to check that path: `queueIfCantSpin` should queue the spin rather than drop it, and the return value should say honestly that no spin happened. A short doc comment on `Spin` will state the cooldown rule so callers aren't surprised.

The same file also has to follow the enum renames. The `None_InteractionTarget`/`None_InteractionMode` checks in `NotifyOfInteraction` become `None`, and `GetTimeType` maps to `ETimerType.FixedTime`/`Time` instead of `Fixed`/`Update`. The `using Lightfall` directive goes, as it does in other files. I still need to confirm that `SafeInvoke` on `onInteraction` resolves without it.

Tests should cover four cases. A spin during a running cooldown does not spin and is queued when asked. The same call with the bypass spins at once. A spin after the cooldown ends behaves as before. The `GetTimeType` result matches `isFixedUpdate`.